The login screen currently opens with the register panel already up, along with the delete-info and environment notices. It should open with the panel closed and no notice showing, and the open-register button should then bring up the register panel, with its phone number input.

When Scene_Login is started and shown, the test checks the dump for the registerPanel subtree and the delInfo and enviromentInfo notices. So these objects probably start active in the scene setup, or nothing deactivates them on entry. A player lands on the login form with an overlay and notices already covering it. The fix is to have the initial scene state leave those panels inactive, with openRegisterBtn as the way to reveal the register panel. I'd rather not hide them after the first show in a later step, because the "show" output should reflect the state at load.

The test pins both halves. After StartLogin, "show Scene_Login" must not contain the registerPanel, delInfo or enviromentInfo paths. Clicking openRegisterBtn must then expose Register + "phone_num/numInput". I still need to check that the existing registration tests open the panel through that button first, and don't assume it starts visible.